The game's scripted UI tests can check whether a button is interactable or disabled, but not which picture it shows. A floor button can show the wrong floor icon, or a locked difficulty button can fail to turn gray, and every test still passes. The story panels are also tapped through a named child Button rather than the picture a player actually taps. Tests should assert on the sprite a control displays and should drive the stories by tapping their image, so that visual regressions on the stage, gear and story screens are caught.

Today the mode-screen tests in EnterFightTests read the "show StageView" dump and compare lines such as "Button_floor(Clone) fill 1 interactable" or "normal fill 1 disabled". Those lines carry fill and interactable state but nothing about the image. So the three floor buttons look identical even though each should display its own floor art, and a disabled difficulty button looks the same whether or not it swaps to the gray background. ToModeScreen also advances the opening story by tapping "StorySystem/Script01/Button", a child a player never aims at.

The dump is changing to include the sprite name for image-backed controls, so these expectations have to name it. With no progress the floors read "004", "006" and "008", with only the first interactable. After MainMissionProgress is set to "2002" they read "005", "006" and "008", with the first two interactable. So the first floor's icon changes once it is cleared. Locked difficulties show "btn_gray". The "easy" and unlocked "normal" lines keep no sprite field, so the dump probably reports a sprite only under some condition. I still need to check that rule in the harness rather than assume it, because these exact strings depend on it. The GearTests expectations for button_choose change the same way, to "btn_gray" when disabled and "btn_red" when it can be chosen.

For the story I tap "StorySystem/Script01/Image" instead. That matches what a player does and lets the fight tests check that the picture really advances through "story0", "story1" and "story2". The same change goes into the shared GoHome helper in GameTest, the HomeScreensTests process script, and the Script02 and Script04 loops. Otherwise they keep tapping a path the story no longer relies on.

Tests should pin down the exact sprite per floor and per difficulty state in both progress cases, since that is where a wrong icon or a missing gray swap would show. They should also pin down the three story taps, still ending with Script01 gone and the time scale back to 1.